When I cancel the input-file dialog before any dfs2 file has been chosen, the form can still treat the input header as read. It then clears the status bar instead of saying "Input dfs2 file not read." Cancelling with nothing loaded should always report that no file was read.

In the cancel branch, after logging "Canceled. Input dfs2 file not read.", the code recomputes `_dfs2FileIn.OkHeader`. It counts the header as good when the stored file name equals `textBox_NameIn.Text` and the stored path equals the selected path in `comboBox_PathIn`. The idea is that cancelling keeps a file that was loaded earlier. The only guard on the name is a null check. If nothing has been read, the name is probably an empty string, and the name text box is probably empty too. In that case the comparison succeeds, and if the path also matches, `OkHeader` comes out true and the status label is cleared.

I'll change the guard to `string.IsNullOrEmpty`, so an empty name can never count as a loaded file. That is enough, because a real read always leaves a non-empty name. Tightening the text-box comparison would not help, since that is what matches in the bad case. The path check keeps its null guard, which is fine once the name is required to be non-empty. A form test should open the form, answer the file dialog with Cancel, and assert that the status reads "Input dfs2 file not read."